The "not implemented" paths across the translation code each pass a different spelling of the log level to LogAndThrow. Examples are LOG_FATAL, Fatal, ERROR, eError and eLogLevel_LogError. These fatal and error conditions should use one consistent set of ELogLevels names everywhere. That makes severities uniform, easy to read and easy to search.

In this file, three places call E2RCommon.LogAndThrow with ELogLevels.LOG_FATAL and the message "{ExpandKey(key)} not implemented". Two are default branches of the key switches and one is an else branch. Other files use other names for the same intent, such as Fatal, LogAlways, ERROR, eError, eLogLevel_error and Exception. The enum is being settled on names like Critical and Error. So old members like LOG_FATAL probably won't compile anymore, or at least they no longer match the rest of the code. The fatal-style uses map to Critical, so here I replace LOG_FATAL with Critical.

I leave the message text and control flow alone. The comment about the break after LogAndThrow still holds. Keeping the severity matters: this file's calls are fatal-level, so they become Critical and not Error. Other files need matching edits, including one that drops a now-unneeded `using static C1Logger.CLogger`. A test should check that an unsupported key still throws and logs at Critical.